Several fields in the river-crossing game have unclear names. ObjMove's click-lock flag is `cantus`, and its boat reference is `boats`. GameManager has `bot`, `Obj` for the lose panel, and `eat`/`eat1` for the loss reasons. Rename them so they say what they mean, and keep the game's behaviour exactly the same.

In Boat, each bank check looks at the carried item, which is child 1 of the boat. If that item's `cantus` is true, Boat sets its `step` so the next click unloads it onto that bank. `cantus` is really "this item can be clicked right now". ObjMove sets it false for the length of a DOJump tween and back to true in OnComplete. I'm renaming it `canClick`. I also want the comment above the check to use the new name, because it explains why an item still jumping off keeps its bank step. The conditions stay as they are; only the identifier changes.

This is a rename across files, so every reference has to move at the same time or nothing compiles. In ObjMove, `cantus` becomes `canClick` and `boats` becomes `boat`. In GameManager, `bot` becomes `boat`, `Obj` becomes `lose`, and `eat`/`eat1` become `cuuEatsBap`/`soiEatsCuu`. The rename also reaches the harness's Describe and Load and the test's `Boat` accessor. Serialized inspector fields that are renamed may lose their scene wiring, so that probably needs a look. The existing crossing tests should pass without changes, apart from the updated references.